When a glyph run mixes glyphs flagged EmulatedUpright with ordinary glyphs, the glyphs that come after an upright one are drawn shifted by the previous glyph's half-width offset. Each glyph should use only its own vertical-origin offset: half its advance when flagged EmulatedUpright, and none otherwise. This keeps mixed vertical text correctly aligned in every rendering path.

In the four glyph loops, the vertical-origin offset variable (`or` in two of them, `vertOrigin2` in the other two) is set to `-g.ab / 2` (`-g2.ab / 2` in the `vertOrigin2` loops) when the glyph carries `GlyphFlags.EmulatedUpright`. Nothing ever resets it. So once an upright glyph has appeared, every following non-upright glyph in the run inherits that stale offset. The existing comment even describes this carry-over. That is wrong for mixed runs, where rotated Latin glyphs sit next to upright CJK ones and each glyph should be positioned independently.

The smallest fix is an else branch that sets the variable to 0, in each of the four loops. That covers the plain glyf path, the layered/colour path where a glyph with no glyf entry is skipped, and the two other paths further down. I could instead declare the variable inside the loop body, but the declarations probably live outside the loop and feed later code, so an explicit reset is less disruptive. I also have to rewrite the misleading comment. A test should render a run of upright, then non-upright, then upright glyphs and check that the middle glyph's origin has no half-advance shift. It should also check that the first glyph is unaffected by whatever value the variable held before the loop.